Swiping messages away in the notifications inbox is unreliable. When friend requests or ads sit above the messages, a swipe deletes a different message from the one swiped. After leaving the screen and coming back, one swipe can delete several messages. Undo then puts the message back in the wrong row. Users lose messages they meant to keep and can't trust undo to fix it. A swipe should delete exactly the message swiped, and undo should restore it where it was, whatever friend requests or ads are showing. The screen also has to build against the updated survey service calls.

Right now the swipe handler takes `args.AdapterPosition` and uses it directly as the index into `_workerFragment.Notifications`. It stores that same position in `_removedMessageIndex`. The adapter's rows don't line up with that list. The friend request block comes first, ad rows are mixed in, and a progress row may sit at the end. So once friend requests or ads are present, the handler picks up a message further down the list and deletes that one on the server. Undo inherits the same mistake: it inserts at `_removedMessageIndex` and calls `NotifyItemInserted` with it, treating one number as both a list index and an adapter position.

My fix is to translate the position before touching the list. The adapter already has to map positions to messages for long presses, through `GetNotificationIndex`, which is built on ad rows now tied to message ids. I'll reuse that in the swipe handler rather than redo the arithmetic here. I'll store the translated index as `_removedMessageIndex`, so the reinsert on undo goes to the right place in `Notifications`. If the mapping gives an index with no message, `ElementAtOrDefault` returns null and nothing is removed or deleted. The new touch callback also refuses swipes on anything but message rows, so this should rarely come up.

For the undo refresh I considered converting the message index back into an adapter position for `NotifyItemInserted`. Ad rows are placed by message id, though, so restoring a message can change where ads fall as well as add one row. A full `NotifyDataSetChanged` is the simplest correct choice, and the adapter already refreshes everything when ads are set for the same reason.

The duplicate deletions come from the setup code. It builds a new `ItemTouchHelper` with a new callback and attaches it to `_notificationRecyclerView` each time it runs, which is probably every start. Old helpers are never detached, so after a few returns to the screen, each attached helper raises its own swipe event for one gesture. I'll keep the helper in a field, `_itemTouchHelper`. Before creating a new one, I'll detach the previous one by attaching it to null. I still create a fresh callback because it captures the current `Notifications` list.

Two other things change with this. The survey service calls, the answer call and `CompleteAnswer`, now take a second argument. I pass null for it here, but I still need to check what that parameter means to be sure null is right for this screen. `Message` also needs an alias to `SolsaVia.Core.Entities.Message`, probably because another imported namespace has a type of the same name. The adapter file gets the same alias.

Tests should pin down four cases. First, with friend requests and at least one ad above, swiping a given message deletes that message's id and no other. Second, undo puts it back at the same index in `Notifications` with the ads still next to the same messages. Third, after stopping and starting the screen several times, one swipe triggers exactly one delete call. Fourth, swiping a friend request, ad or progress row does nothing.